The firmware-upgrade status API carries misspellings that callers have to repeat. The record accessors say "Uprade", the progress out-parameter says "persent", and the firmware-update flag is named `UpdateFN`, which reads as the fiscal storage (FN) rather than firmware. These names spread typos and mislead readers. The wanted outcome is correctly spelled, accurately named members, with tests and other callers updated to match. Behaviour stays unchanged.

The fiscal status class exposes `getTxtRecordsUpradeFW` and `getCountTxtRecordsUpradeFW`, and `IFiscalStatusGet` exposes the same misspellings. `getStatusUpgradeFW` returns progress through `persentProgress`. The property backed by the `updateFW` field is called `UpdateFN`, even though its doc comment says it marks a firmware update in progress. That name is easy to confuse with `ErrFN`, which sits beside it in `updateTxt`. There are smaller issues too: `startUpgradeFW` takes `imgInfoW`, and a local called `mpra` holds the current `SolrerexPosRestAnswer`. I'm renaming rather than adding correctly spelled aliases. Keeping both names would leave two ways to reach the same thing, and every caller is in-project, so a clean rename is cheap.

Renaming the interface methods and the property breaks every caller, so all of them have to move together. That covers the firmware download console code, the status tests, and this downloads test. In this test, the cancellation assertions and the "пустой блок данных" error check read records through the old accessor, so they switch to `getTxtRecordsUpgradeFW`. Whatever implements `IFiscalStatusGet` probably needs its signatures renamed as well, and I still need to check for that. The existing tests already pin down the behaviour, including the record texts, record types, counts, and the `UpdateFW` status text "ОБНОВЛЕНИЕ". So the goal is that they compile and pass unchanged apart from the names.